The optional flag parameter named checkLastNonEmptySerialNumber on the kiosk device repository methods and on the AddKioskDevice request constructor is not actually spelled that way. Its first letter is a Cyrillic character that looks like a Latin "c". So a caller who writes the name by hand as a named argument gets a compile error, and searching the codebase for the name misses these declarations. The parameter should be spelled entirely in Latin letters everywhere it appears, so that named arguments and searches work. Device registration must behave exactly as it does now.

In KioskDevicesRepository, the flag reaches three methods: the async add, the synchronous add, and the async variant that takes a CancellationToken and a params array of DeviceType filters. The AddKioskDevice request constructor takes it too. In each place the declared name starts with a Cyrillic "с" and continues in Latin letters. Each method body uses the flag twice. First, when it is set, it narrows the device query to rows whose Serial is not null or empty. Second, it appears in the final comparison, where in the two add methods a set flag lets a match count even if the last device has TimeRemoved set. The references in the bodies use the same Cyrillic spelling, so the code compiles and works. The only trouble is the name itself.

The problem shows up at call sites and in tooling. C# treats the parameter name as part of the callable surface whenever someone uses named arguments. A call that spells the name with a Latin "c" does not resolve and fails to compile. The characters look identical in most fonts, so the error message is baffling. A text search for the Latin spelling also skips every one of these declarations. The AddKioskDevice property is already named CheckLastNonEmptySerialNumber in Latin letters, so the constructor parameter that feeds it is the odd one out.

The fix is a plain rename to all-Latin characters. I apply it to the declarations and to every reference inside the method bodies at the same time, since a partial rename would leave a body pointing at a name that no longer exists. I am not adding a second overload or keeping the old name as an alias. The only callers this rename breaks are ones that pass the Cyrillic spelling as a named argument. Keeping that spelling alive would keep the confusion alive. Positional callers are unaffected, because argument positions and default values stay the same.

Other code has to follow. The IDBKioskDeviceManager interface probably declares these methods with the same Cyrillic-prefixed name. C# allows an implementation's parameter names to differ from the interface, but named arguments resolve against the static type. A mismatch would mean a call through the interface and a call on the concrete class need different spellings. I need to check the interface and fix it to match. I also need to search for any call site that uses the Cyrillic spelling as a named argument, since those stop compiling after the rename. Searching for the Cyrillic character itself across the solution is the reliable way to find them, and it may turn up other identifiers with the same issue.

None of the logic changes. The filtering on non-empty Serial, the ordering used to pick the last device, the comparisons of Model, Serial and Description, and the TimeRemoved condition all read the same as before. Only the name of the variable they reference changes.

A test should pin down two things. First, calling the repository methods, through both the concrete type and the interface, and the AddKioskDevice constructor with the Latin-spelled named argument compiles, and the flag reaches its destination. For the request, that means CheckLastNonEmptySerialNumber is true when true is passed by name. Second, behaviour with the flag set is unchanged. When the latest row has an empty serial and an earlier row has the reported serial, setting the flag makes the comparison use the earlier row. A cheap extra guard is a check that fails if any source identifier contains Cyrillic characters.